When the category tree for a site is not cached yet, populating the primary category combo can start the category download again while one is already running. This can repeat the download or recurse without end if the site's root list stays empty. Changing the primary category should also always refresh the secondary category, even when no secondary category is selected.

Today `PopulateCategoryCombo` calls `RefreshCategories()` whenever `GetAllRootCategories(_selectedSite)` comes back null or empty. The refresh probably ends up populating the combo again. If the download still yields no roots, for example a site with no categories or a failed fetch, it re-enters and downloads again, possibly without end. I'll add a simple instance flag that is set around the call to `RefreshCategories()` and cleared in a `finally`, and skip the download while it is set. A nested call then just shows the empty list instead of fetching again, and an exception cannot leave the flag stuck. I prefer this to changing what `RefreshCategories` does, because the re-entry path is what is wrong, not the download.

In the primary-category handler, clearing a non-empty `SelectedSecondaryCategoryID` probably triggers the secondary handling through its setter. When the secondary is already empty, nothing runs, so I'll call `HandleSecondaryCategoryChange()` directly in that case and drop the `isReset` flag. I still need to check how `isReset` is used further down. A test should cover a site with no roots (only one download) and a primary change with an empty secondary (the refresh happens).